When a ProcessFluidListItem DTO is mapped back to its domain object, the resulting Project does not reflect the Project the DTO carries. Mapping should produce the Project described by the DTO's own Project, and leave it null when the DTO has none.

Right now the mapping registers the result in the instance repository, then assigns Owner, and then sets Project by looking up a ProjectListItem in the instance repository using this.ID. That ID belongs to the process fluid entry, not to a project, so the lookup is keyed on the wrong thing. At best it finds nothing; at worst it finds an unrelated object. The Project DTO that the entry actually carries is never used. The fix is to map this.Project directly through its own Map() and to guard against null so that entries without a project stay null.

I could swap the repository lookup to key on the project's ID instead. But Map() on the Project DTO probably already handles repository registration and reuse, so calling it is simpler, though it differs from Owner, which is assigned directly without Map(). A test should map a DTO with a Project and check that the result's Project matches it, and also map one with a null Project and check that the result's Project is null.